The test comments open with job codes such as "Jobs L6 and D24" or "D24:". These labels point at a job list that readers of the tests may not have. Each comment should say in plain words what the test covers, so the tests can be understood on their own.

In the Word wrapper tests, the class comment begins "Jobs L6 and D24:" and the list-export test comment begins "D24:". After those codes, each sentence already says what is tested: that the late-bound Word wrapper writes a heading, text and a table, and that a list's Word export puts the list's name in the header and who generated it and when in the footer. The codes add nothing a reader can follow without the list they refer to. So I drop the prefixes and capitalise the first remaining word. I keep the wording otherwise, including the reference to ListWindowCommon.Export2Word's WordListWriter, because it names real code.

The same prefixes appear in the Excel, IFC, sync, login, ArchiCAD, item and domain test comments, so those get the same treatment. Where a comment began with a parenthesis after the code, I leave the parenthesis in the FF&E list and room-level area comments, and elsewhere drop its brackets. Where a code carried the subject, as "Jobs A2-A4 rest on this", I replace it with words instead. Nothing here changes behaviour, and no test needs to change.